The SKF key wrapper declares almost every parameter the native library writes into as `ref`: device, application, container and hash handles, returned lengths, retry counts and the filled info, signature, cipher and public-key structures. Because of that, every caller has to create and initialise a throwaway value before each call, even when the native side only writes to it. That makes the call sites noisy and hides which arguments are results. The declarations should mark write-back parameters as outputs. Parameters the native side actually reads should stay as they are.

Right now the `DllImport` declarations use `ref` for nearly every pointer argument. Some of these are true inputs, such as the public key passed to SKF_ECCVerify and SKF_DigestInit, or the cipher blob passed to SKF_ExtECCDecrypt. Others are results only: phDev from SKF_ConnectDev, phApplication, phContainer, phHash, the DEVINFO from SKF_GetDevInfo, the FILEATTRIBUTE from SKF_GetFileInfo, the ECCSIGNATUREBLOB from SKF_ECCSignData, the ECCCIPHERBLOB from SKF_ExtECCEncrypt, and the retry counts from SKF_VerifyPIN, SKF_ChangePIN and SKF_UnblockPIN. With `ref`, C# requires every caller to assign these first, so the call sites fill up with `IntPtr.Zero` and `new DEVINFO()` lines that mean nothing.

I'm switching the write-back parameters to `out`. That way the signature itself says which side produces the value, and callers can declare at the call.

The obvious alternative is to leave everything as `ref` and keep initialising at the call sites, but that keeps the ambiguity. Another option is a blanket switch of every `ref` to `out`, and that would be wrong for arguments the native side reads. So pPubKey in SKF_DigestInit, pECCPubKeyBlob in SKF_ECCVerify and SKF_ExtECCEncrypt, and pECCPriKeyBlob and pCipherText in SKF_ExtECCDecrypt all stay `ref`. I'm also not touching SKF_GetDevState, SKF_GetConProperty, SKF_RSAPriKeyEncrypt's pwdOutDataLen, SKF_GenRSAKeyPair's RSAPUBLICKEYBLOB or SKF_ImportSessionKey's phKey in this pass. Those stay `ref`, and I'll decide on them separately.

The size parameters need care. The existing comments on SKF_EnumDev, SKF_EnumApplication and SKF_ExportCertificate say the native side reads a capacity from the length argument and writes back a length. The same in-and-out pattern probably holds for SKF_EnumContainer, SKF_EnumFiles, SKF_ReadFile, SKF_ExportPublicKey, SKF_DigestFinal and SKF_ExtECCDecrypt's ulPlainTextLen. Declaring those as `out` raises two questions I have to check, not assume:
- whether the capacity a caller stores before the call still reaches the library;
- whether callers that rely on the two-call pattern (null buffer to get the size, then a real buffer) still behave the same.

The same goes for any native routine that might inspect an `out` struct's incoming contents. For example, SKF_ExportPublicKey's struct overload pairs `out ECCPUBLICKEYBLOB` with `out uint pulBlobLen`, and I'm not sure the library ignores the incoming length there. If the doc comments no longer match after this, I'll need to revisit them too.

Every call site into this class, probably referenced as `SKF_Map`, has to change from `ref` to `out`, or the build breaks. That includes the key drivers and the container-management code. That container code also currently passes phDev where SKF_DeleteContainer expects an application handle, and it should get phApplication. Once the call sites change, the dummy initialisations before these calls can go. The LoginKey wrapper declares its own SKF_UnblockPIN with `ref`, so I need to decide whether to align it. The error-code lookup and the exception type that the drivers will use are separate work and don't depend on this.

Tests need a real key and should pin down a few things:
- Enumeration returns the device and application names.
- Connect, open application and open container return non-zero handles.
- A wrong PIN reports the retry count through the `out` value.
- SKF_ECCSignData fills a signature that SKF_ECCVerify accepts.
- Certificate export and SKF_ReadFile still return the full data at the capacity the caller requested.